Under Mono, the Print3dUtil commands fail against a Print3d service in two cases. A call made with an infinite timeout fails. A second file transfer on the shared streamed channel fails. Commands and file transfers should work under Mono as they do on .NET.

Today the service-call helper assigns the caller's timeout straight to the channel's OperationTimeout. Mono turns that value into a socket send timeout in milliseconds, so TimeSpan.MaxValue does not fit. I clamp it: an infinite timeout becomes TimeSpan.FromMilliseconds(int.MaxValue), and every other timeout passes through unchanged. The file-transfer helper hands every action the single cached _fileTransferChannel. Under Mono, a streamed net.tcp channel serves only one request, so the second download or upload on it breaks.

The obvious alternative is to create a channel per action and close it afterwards. That fails because closing a channel under Mono disposes the factory's inner factory. So I wrap _fileTransferChannelFactory in a FileTransferPerCallChannel, which opens a fresh channel for each operation and leaves each channel to end with its call. The existing setup code that fills _fileTransferChannel probably still needs a look in case it is now unused. Tests that drive Print3dUtil's Program.Main in-process against a launched service should cover repeated commands and several job-file transfers in a row.